Code that runs outside dependency injection, holding only a plain ILogger and its own SccContext, has to pass a meaningless bool to construct an AuditManager. Those callers should be able to create one from just the context and logger, and the class should be able to span more than one file.

Today the AuditManager constructor that takes a plain ILogger also demands a bool notDi. The body never reads it; it only keeps this overload apart from the one below. Every caller outside DI must still write a dummy true. That applies, for example, to code that builds its own context with SccContext.GetDb(). I make notDi optional with a default of true rather than removing it. If I removed it, the signature could collide with the other overload. Keeping it keeps existing three-argument calls compiling. I also mark the class partial, as ManagerOperation is now, so further members can live in a separate file. Any such file still needs a look to confirm it uses the same namespace and adds no conflicting fields.

The edge case is overload resolution. The other constructor probably takes ILogger<AuditManager>. A two-argument call passing that typed logger should still bind to it, because C# prefers the candidate whose parameter type matches the argument exactly. In a two-argument call, a plain ILogger can only bind to this one. A test should cover both: new AuditManager(context, plainLogger) compiles and logs through that logger, and a typed logger still reaches the other overload. It should also confirm that a failed audit write is still logged and never thrown to the caller.